Calling Throw on ThrowAtC with no arguments does not work as expected today. Without an aim it cannot compute where to apply the throw force, and without a manager it ignores the QuestManager found at Start. A bare throw should still release the chalk, play the throw sound and become available again afterwards.

Right now Throw's optional manager parameter shadows the manager field set in Start, so a call with no arguments works with null instead of the QuestManager found there. Later, at release, AddForceAtPosition reads aimObj.transform.position, and with no aim that dereference fails. The chalk is then already unparented but its force is never applied, and the 3-second comeback of the HUD aim and throwing never happens. I could remove the defaults or rename the parameter. But callers already pass a manager explicitly, so I'll fall back to this.manager when the argument is null. For a missing aim I'll apply the force at the chalk's own position, which pushes it straight along mainThrowPoint.forward with no off-centre spin. The doc comment needs rewording to match.

The test should throw with no arguments and run 0.55 s. Then it checks that the chalk has no parent, that the Rigidbody's forcePosition equals the chalk's position, and that throwChalkSound was played. Finally, after 3 more seconds a second Throw should spawn a new chalk.